The main window should be able to open a survey in any of the three survey view forms (SPC Mini, Pro and Pulse) through one shared view type. Today the forms declare interface implementations that disagree: some map to view members the main window never calls, and the Pulse form maps its array-tariff setter onto the single-tariff slot. The shared contract should hold only the calls made when opening a survey, and every form should fulfil it.

In the Pro form, PopulateString is tagged as implementing ISurveyView.PopulateString. The members the main window actually calls include SetTariffs, SetTariffsEx, SetMDIParent and SetSurveyListener, and none of them implement anything, so they can only be reached through the concrete form. The Mini form has the same mismatch: PopulateString and InitialiseLanguage are tied to the interface, but its setters and ShowView are not. The Pulse form ties GetSurvey, SurveyEdited, GetSurveyName and DeleteTariff to the interface, and its SetTariffsEx claims ISurveyView.SetTariffs. That is wrong and would collide with its real SetTariffs. I am trimming the contract to SetMDIParent, SetSurveyListener, ShowView, SetTariffs, SetTariffsEx and SetSurvey. I am not widening it to cover language refresh or editing queries, because the main window does not need those through the shared type.

In the Pro form this means adding Implements to the four setters and dropping it from the private PopulateString. That method stays private and keeps working as before. SetTariffsEx stays a no-op here. I still need to check that the Pro form's ShowView and SetSurvey carry the matching Implements clauses with the ISurvey parameter type. The Pulse survey and logger classes get similar cleanup against their own interfaces. A build is the first check. A test should then confirm that each form can be cast to the view type, and that calling SetTariffs through it before SetSurvey fills the tariff list and lets SetSurvey find the survey's tariff. On the Pulse form, SetTariffsEx should store the array.